Several server messages reach the client and do nothing except log that they have no listener. These are the role detail info sent on entering the game, the bag item list, the reply to a bag item move, and the shop detail info result. Because of this the player's crystals, honor, medals and sacred seals are never filled in. The bag stays empty, a predicted move is never confirmed or undone, and the shop detail view never gets its items. Each of these messages should update the client state it is meant for, so that the mall, the bag and shops show real data.

Today OnGCRoleDetailInfo, OnReceiveBagItemList, OnMoveItemRes and OnGC_MOBILE_GET_SHOP_DETAIL_INFO_RST each only call Logger.Log with a "has no listener" text. The bytes arrive and are dropped. Everything downstream that reads MyPlayerInfo's asset property, the bag, or waits for a shop's detail therefore sees defaults or nothing at all. The mall UI's RefreshMoney reads honor, blue_crystal and medal from MyAssetProperty, so a mall with no role detail would show zero money.

The fix follows the pattern of the handlers that already work. Each one builds the message type, calls FromByteArray with the buffer, offset and length, and hands the result to the owner of that state. For role detail I copy redCrystal, blueCrystal, honorVal, medalNum and sacredSeal from detailRoleInfo into the player's AssetProperty. The bag list goes to BagManager.SetBagItemList. The move response goes to ItemPredictManager.OnMoveItemRes, since that manager swaps slots before the server answers and keeps the prior state so it can restore it on refusal. I don't put the rollback logic in the handler, because the predictor owns the pending moves list.

The shop detail is the awkward one. The server sends one message per item, each with a success flag and an isEnd flag, rather than a single list. So I accumulate items in a static list on MsgHandlers. On each success I build a UIItem with type, count (the durable-or-num cast to int), the item message itself, and its config from ItemConfigManager. I wrap it in a SaleItemData with shop id and name, item index, price, on-time, and region Shop. When isEnd arrives I build a SaleShopData from the accumulated array, clear the list, and raise GUIGlobalEvent's OnGetShopDetailInfo if anyone subscribed. I could have pushed this accumulation into a manager. Keeping it beside the handler is simpler for now, since nothing else needs the partial state.

Edge cases in the shop path. A failed item with isEnd still closes the shop and fires the event with whatever came before, possibly an empty array, which seems right. The item index is a byte taken from the running count, so it only stays meaningful for shops with at most 256 items. If a second shop's detail started before the first ended, the items would mix. I assume the server sends them one shop at a time, though that still needs a look. Clearing the list before raising the event means a handler that requests another shop starts from a fresh list.

Other pieces have to exist for this to compile. ItemPredictManager needs an OnMoveItemRes taking the response, BagManager needs SetBagItemList, and GUIGlobalEvent needs an OnGetShopDetailInfo delegate taking a SaleShopData. The message classes must parse the fields I read. I should also check that SaleItemData's constructor takes the item, shop id and name in that order.

Tests should feed a role detail and bag list through MsgHandlers.HandleMsg, as entering the game does. They should then assert that the mall shows the delivered crystal amount and that bag slots hold the sent stacks. Buying should update both the money label and the bag count, and a refused buy should leave the money unchanged. For moves, a refused response should restore the original slots. For the shop, several item messages followed by an end message should yield one shop whose items are in arrival order, with correct prices.